The analytics module's native methods do nothing. Count events, timed start/end events and page enter/exit events called from the web side are dropped. The methods that take a promise also never resolve it, so any caller awaiting them hangs. These calls should reach the app's sensors analytics helper when one is set up, and every promise-based call should complete.

Right now RecordCountEvent, RecordStartTimeEvent, RecordEndTimeEvent, RecordEnterPageEvent and RecordExitPageEvent all have empty bodies. Whatever key, tag or JObject data the page sends is ignored. Four of them take an IPromise and never touch it, so from the JavaScript side an await on any of them never settles. The fix is to forward each call to the native sensors analysis helper reachable through NativeIMP in SuperBrowserShared.Native, which means the module needs that using.

The helper may not be set on every platform or at every point in startup, so I call it with a null-conditional and do not throw. The promise resolves with null either way. The helper's methods seem to accept a trailing callback. I pass null there and resolve right after the call, rather than waiting on the callback, because nothing here needs the helper's result. The catch is that an error inside the helper would not reach the caller.

I still need to check that the helper's signatures match these argument orders, in particular that RecordStartTimeEvent and RecordExitPageEvent take (key, tag, callback) and the others add data before the callback.

A test should pin down two things: with a stub helper, each method forwards the same key, tag and data; and the promise resolves both when the helper is present and when it is null.